The drop-conversion code for the Huntsman's valuables is hard to read. It carries several `using` directives it never uses. Its local names don't say what they hold: the value read from `spawnValuableCurrent` is a counter but reads like an object, and the flag that ends a pending entry early doesn't describe the condition. The distance helper's name hides that it returns the squared distance to the nearest origin. I want the names to match what the code does, and the same helper named the same way in the sibling drop file, so readers aren't misled. Behaviour must not change.

In the pending-death loop, each entry reads the enemy's `spawnValuableCurrent` into a local called `currentValuable`. It subtracts the count taken at death, clamps the result at zero, and gets the number of drops it should convert. Candidates are then sorted by a helper called `DistanceToOrigins` and the closest ones are converted. The entry is removed when either of two things is true. The first is a flag named `newDropStopped`, set when every expected drop has been converted and `KeepScanningAfterFirstDrop` has passed since the first find. The second is `expired`, set once `ExpiresAt` is reached. The logic works. The names are what's wrong.

`currentValuable` sounds like a ValuableObject, but it holds an integer counter, so I'll call it `currentCount`. That pairs well with `pending.InitialSpawnValuableCurrent`, and it also reads correctly in the warning, which prints "spawnValuableCurrent X -> Y". `newDropStopped` suggests the game stopped spawning something. What it really means is that this entry has finished its job early, so I'll call it `done`, which reads cleanly next to `expired` in `if (done || expired)`. The helper loops over the origins, keeps a `best` that starts at `float.MaxValue`, and returns the smallest squared distance. Its current name implies a plain distance, and maybe a sum over all origins. `SqrDistanceToNearestOrigin` says exactly what it returns.

I could also rename `expectedNewValuables` to match the sibling file, which uses `expectedNewDrops`. I'm leaving it alone, because it already describes what it holds and the goal is clearer names, not identical files. The helper is different: it is the same function in both files, and one name for one function is worth having. So I rename it in the sibling file too, where the doc comment already says it returns the squared distance. The sort only compares values, so squared versus plain distance makes no difference to ordering. No call sites outside the sort appear to use the helper, but I'll search the project to confirm.

Now the unused imports: `System.Linq`, `System.Reflection.Emit`, `BepInEx`, `HarmonyLib`, `Photon.Pun`, and the `Random` alias for `UnityEngine.Random`. Nothing in this file seems to need them. The compiler will tell me if I'm wrong. One risk is the `Random` alias. If any code here calls `Random` unqualified, removing the alias could make the name ambiguous between `System.Random` and `UnityEngine.Random`, and the build would fail. A clean build rules that out. `System`, `System.Collections.Generic`, `System.IO`, `System.Reflection` and `UnityEngine` stay. The same cleanup is happening in the neighbouring files, such as clearer local names in the sound-path check and the audio patcher, so this file fits in with them.

Behaviour should be identical, so there's little new to test. A build must succeed with no unresolved names. Beyond that, a check could confirm that candidates still sort nearest-first and that an entry with no converted drops still logs the warning with the before and after counter values. It could also confirm that `done` still needs all three of its conditions: at least one expected drop, every expected drop converted, and the post-first-drop delay elapsed.